The metadata load and save routines use misspelled local variable names for their XML serializers, "DesearializerXml" and "SerializatorXml". They make the code harder to read and search. Please rename them to correctly spelled names. Loading and saving must behave exactly as they do today.

The load routine opens the metadata file with an XmlReader whose ReaderSettings has XmlResolver set to null. It builds an XmlSerializer for the Metadata type in a local named DesearializerXml and deserializes into _Metadata. The save routine opens the file with FileMode.Create and serializes _Metadata through a local named SerializatorXml. Both names are misspelled. That makes the code read poorly, and a search for "Deserializer" or "Serializer" misses them. I'll rename them to DeserializerXml and SerializerXml, keeping the existing "Xml" suffix and PascalCase local style so they match the rest of the file.

These are locals scoped to their using blocks. Nothing outside those blocks can refer to them, so no other file needs to change. The serializer type, the reader settings, the stream mode and the later clearing of _MetadataListNames and _MetadataListTypeCodes all stay the same. No new test is needed. A round-trip save followed by a load that gives equal metadata is enough to confirm nothing changed.